In the weapon detail popup, the `Pop` method takes a parameter named `WeaponOwnInfo`, which is the same as its type name, and it stores the level-up check in a vague `flag` local. This makes the code harder to read and review. Names should follow the camelCase convention for parameters and locals and say what they hold, with no change in behaviour.

Right now `Pop` takes its parameter as `WeaponOwnInfo WeaponOwnInfo`. Every use of `WeaponOwnInfo.Id` in the method reads like a static member of the type, even though it refers to the instance passed in. The method also computes `UserData.CheckWeaponLevelUpAble(...) && isLocked` into a local called `flag`, and that name hides what it drives: the level-up red dot and the visibility of `BTN_LevelUp`. I'll rename the parameter to `weaponOwnInfo` and the local to `canLevelUp`. Both are purely local names, so callers passing the argument by position are unaffected. Anyone calling with a named argument would break, so I should search for `WeaponOwnInfo:` call sites.

This sits inside a wider naming cleanup. The summon detail popup has the same `flag` local and gets the same `canLevelUp` rename. The weapon helpers in `UserData` also move their `WeaponInfo` locals to camelCase. Logic stays identical: `isLocked` still gates `BTN_Equip.interactable` and the equip red dot. No new test is needed beyond confirming that the project compiles and the popup buttons behave as they did before.